Error logs in the kart power display, and in similar config-lookup code, pass a bare number as the error code, and the kart lookup call carries an unexplained cast. This makes the code harder to read and search. The error category should be named, with logged behaviour unchanged.

In KartPowerLevelSymbol, when Power is set, I look up the kart with Config.Shared.GetKartDatabaseById((uint)kartId). If that returns null, or OrcaConfigUtils.GetUpgradePathForLevel returns null, I log through Logger.Error(2, ...) and return. The 2 means "config problem", but nothing at the call site says so. The same literal appears in AiUtils's Logger.ErrorCh("config", 2, ...) calls. I will replace it everywhere with a named constant, ErrorCodes.Config. A local constant in each class would scatter the definition, so one shared name is better. Its value must stay 2 so that existing log filtering and reporting see the same code.

I also want to drop the (uint) cast. That is only valid if kartId's declared type already matches what GetKartDatabaseById takes. I still need to check that field and the lookup's signature, because a negative int silently wrapping into a huge uint would otherwise be hidden. No behaviour should change here. A test should pin that ErrorCodes.Config equals 2, and that a missing kart id still logs and returns early.